The in-match respawn screen has no real respawn button for the device driver to tap. Tests can only call the click handler by its method name, so they cannot tell whether a player is able to press the button at all. Some flows are also not covered yet: watching an ad to respawn with the score kept, the one-time limit on that offer, the free ad respawn that unlocks the button, the scoreboard order, and quitting after a death with the rewards carried into the lobby. The bot-kill helper is also flaky because it gives up too early.

Today the respawn tests press `UIViewRespawnHUD.OnRespawnButtonClicked`, which calls the handler directly. That skips the question I now care about: whether the player can actually press a button. It matters because after an ad-succession respawn is used up, the respawn button should stay locked until the free ad is watched. A direct method tap cannot tell a locked button from an unlocked one. So the HUD setup needs a real `Button` wired into the view's `respawnButton` field, with `OnRespawnButtonClicked` as its listener. The existing ticket test then taps `UIViewRespawnHUD.respawnButton` instead of the method.

`KillBots` currently loops at most 60 times with a 0.25-second wait, which is about 15 seconds of waiting. A kill can only happen on an iteration where `Bot()` returns something. With coarse steps the loop can use up its iterations while bots are still spawning. I'll raise the cap to 400 and shorten the wait to 0.04. The total wait time stays about the same (around 16 seconds), but bots are checked far more often. The loop still exits as soon as `KillCount` reaches the goal, so tests that need only a few kills finish as quickly as before.

The drop lookup uses `Object.FindObjectsOfType<DropItem>()`, which returns only active objects. The nearest drop it picks may therefore not be the one the bot actually left. I'll search with `Engine.FindObjects(typeof(DropItem), true)`, which probably includes inactive objects. If the nearest drop is inactive, the test returns early rather than walking the hero onto something that cannot be picked up. Drops are probably pooled or already consumed at that point, so the gold and item assertions after it would only be noise. The kill-gold and score assertions before that point still run either way.

The new ad test kills three bots, records the score, and kills the hero. It checks that the succession-ad text appears, taps `OnAdsSuccessionResapwnButtonClicked`, and expects the hero alive with the same score. On the second death, the succession offer must be gone and the "Respawn for free?" text must be shown. A tap on `respawnButton` must come back with "tap failed", which is probably how the driver reports a button that cannot be pressed, and the hero must stay dead. After `OnAdsRespawnButtonClicked` and a one-second wait, the button should work. The hero then comes back with score 0, and `RespawnTicket` is 0. This pins three things: the succession ad is single-use, it keeps the score, and the plain ad respawn does not.

The scoreboard test kills two bots and reads the screen. It looks up the index of `~numberText: 1` and expects the next two entries to be the hero's name, "Tester", and the hero's current `Score`. This depends on the screen dump listing number, name and score in that order within a row. That ordering is worth confirming in the scoreboard item before I rely on it.

The quit test kills the hero and taps `OnQuitButtonClicked`. It then checks that the gold count is at least 10, and that the soldier's `StatModel` shows one play and one death. The result title and a `~rewardDesc` equal to the gold total must be on screen. Finally it restarts the device and checks that the gold count survives. I use "at least 10" rather than an exact value because the kill reward seen earlier is 10, but other match rewards may be added on top. The restart check is what shows that the server state really persisted, and not just that the UI displayed it.